The health-bar checks only cover the first level, so the next level goes untested. That level brings a BlacksmithGoblin that repairs the armour of the AngryEnemies near it. Its bars should appear when the wave spawns, show damage with a transition, follow the repaired armour, and disappear when the enemies die. None of this should raise an exception.

The existing test in this class plays only one level and checks values such as "health 0.22 transition 0.22". Nothing drives a bar through a level where the blacksmith rewrites armour mid-fight. The combat tests also excused an "ArgumentOutOfRangeException: Instances". That probably came from bar bookkeeping when enemies died, so I want that excuse gone and a run where it cannot hide.

A unit test of the controller would miss how towers, the wave and the repair interact, so I play level 4 end to end with HostRun.PlayArgs. I place a cannon and an archer, start combat and dump the bars three times. The first dump must show the 40-health bars partly hurt, with a transition. The second must show an armour bar of 10 whose scale reads (0.04, 0.00, 0.04) after the repair. The last, taken once one health bar is left, must list zero armour bars. No "[exception]" may appear anywhere. The level's waves, with the blacksmith and two AngryEnemies, still need to be defined, and the repair radius gets its own in-process test.